The dialog-opening handlers in the main form name their dialog variables `messageForm` no matter which dialog they open. The waiting-time dialog, the settings dialog and the exit confirmation all share that one generic name. Sibling forms in other projects use different throwaway names for the same dialogs, such as `frm`, `form20`, `form3`, `form36` and `fd2`. When reading or comparing these handlers you cannot tell from the variable which dialog is in play. I want each local dialog variable named after the dialog it holds, consistently across the forms, with no change in behavior.

In this form, `button1003_Click` and `button1023_Click` each create a `TalnoNia.WaitingTimeBoard`. Each passes `button1003.Text` in through `strParam` and shows the dialog modally. Each writes the returned `strParam` back to `button1003.Text` and to `textBox9` on either `formDSP` or `formDSP1280`, depending on `resolution`. Then it disposes the dialog. `button1005_Click` opens a `TalnoNia.ConfigBoard` and disposes it before rereading settings. `button1006_Click` builds a `KenKenTyuPLUS260G.ConfirmExit`, styles its button and text box, shows it and branches on `DialogResult`. The exit path runs `main_textRead`, `dataSet_and_wight` and `Exit_process`. All four handlers call the local `messageForm`, which says nothing about which form it is.

The cause is just naming. Whoever wrote these handlers probably reused one habitual variable name each time a dialog was needed. Other forms did the same thing with their own habits (`frm`, `form20`, `form3`, `form36`, `fd2`). The same three dialogs therefore appear under half a dozen unrelated names. This makes it harder to see that `button1003_Click` here does the same job as its counterparts elsewhere.

I'll name each variable after its type in camel case: `waitingTimeBoard`, `configBoard` and `confirmExit`. That is the obvious, type-derived choice, and it reads the same in every form without needing a convention document. I considered shortening `messageForm` to something like `dlg`. That would still erase the distinction between dialogs, so I'm not doing it. I'm also not moving to `using` blocks or restructuring the dispose calls. Those would change control flow, and this should be a pure rename that is easy to review.

The edge cases are about keeping semantics identical. Each rename must be applied to every use inside its method. In `button1003_Click` and `button1023_Click` that means the `strParam` assignment, the `ShowDialog` call, the read-back, both `textBox9` branches and `Dispose`. In `button1006_Click` it includes the `switch` on `DialogResult` and the `Dispose` in both the OK and Cancel cases. A missed occurrence would fail to compile rather than misbehave, so the compiler catches mistakes.

I also need to check that none of the new names shadows a field or clashes with an identifier already in scope in these methods. A local named `configBoard` or `confirmExit` would silently hide a same-named field. That still needs a look across the class. The comments, including the `// モードレスにするなら Show(this)` notes, stay as they are. The same rename applies to the other forms that open these dialogs under `frm`, `form20`, `form3`, `form36` and `fd2`, so the naming ends up uniform.

There is no behavior to test beyond what exists. The useful check is that the project builds and that each button still works. `button1003` and `button1023` should round-trip the waiting-time text into the button and the matching `textBox9`. `button1005` should still reload settings after the config dialog closes. `button1006` should still exit on OK and simply close on Cancel.